The wizard's setup helpers contain hard-coded literals: the list of front channel type codes, and the 48 kHz sample rate used when synthesizing de-equalization peak filters. These duplicate values that the project already defines elsewhere, so they can drift silently. The analysis page also sizes its meter storage and picks which fronts to measure by the number of peak filter stages, which is unrelated to how many fronts exist. I want these tied to their real sources, with every front measured, and the short cryptic loop variables renamed so the code reads clearly. Behaviour should otherwise stay the same.

Right now `FrontTypes` is a bare array of integers (40, 48, 72, 80, 96, 128, 136, 144) that is meant to be the base type codes of FL, FR, RL, RR, CN, SB, SL and SR. `ChannelCaption` masks a type with 0xF8, looks up the front index in that array and uses the low three bits as the band. In the peak-fitting loop, `EqPeak.FilterSynthesis` is called with a literal 48000.0. Both are magic numbers that repeat definitions the project already has: the channel type enumeration in the `Defines` namespace and the design sample rate `EqDesign.FS`.

My plan is to build `FrontTypes` by casting the `CHANNEL_TYPE` members CH_FL through CH_SR to int, which means adding `using Defines`, and to pass `EqDesign.FS` to the synthesis call. I am keeping `FrontTypes` as an int array and not turning it into an enum array. `ChannelCaption` works on raw ints with bitmasks, and the analysis page indexes fronts by position, so an int array changes nothing for the callers. I still need to confirm that each enum member equals the literal it replaces and that `EqDesign.FS` is 48000; if any of them differ, this stops being a pure cleanup and changes which channels are recognized or how the filters come out.

The analysis page has a real sizing problem. It allocates `meters` with `DESettings.DEEQ_PEAK_STAGES` entries and enumerates fronts with `Enumerable.Range(1, DESettings.DEEQ_PEAK_STAGES)`, passing each k to `FrontPresent`. The number of peak stages has nothing to do with the number of fronts. If it is smaller than eight, some fronts are never measured. If it is larger, `FrontPresent` gets asked about front numbers that do not exist. Deriving both from `WizardSetup.FrontTypes.Length` ties the meter storage and the front enumeration to the front table itself. I should also check whether `DEEQ_PEAK_STAGES` is used anywhere else as a front count.

While I am in these functions I am renaming the single-letter locals: `l` becomes `layout` in the input-layout matcher, and `f` and `s` become `front` and `caption` in `ChannelCaption`. The logic stays the same. `ChannelCaption` still returns the generic label for type 0 or for an unknown front, and still appends the band label only when the band is below `BandKeys.Length` and its key is non-null, so band 0 stays unlabelled.

A test should check that `FrontTypes` holds exactly 40, 48, 72, 80, 96, 128, 136 and 144, in that order. It should also check that `ChannelCaption` gives the same strings as before for a front base type, for each band offset, and for 0 and for an unknown type. For the analysis page, it should confirm that when all eight fronts are present, all eight are measured and each has a meter slot.